Two device-management flows in the app misbehave. First, when a user types a fractional value such as "5.5" into an endpoint's auto power off field and confirms, the device should store whole seconds ("5") and the usage record should read "Auto off after 5". Today only whole numbers like 30 are known to work. Second, opening Usage Records, choosing "Usage Records By period" and picking a month such as January must not throw. It should show the month's metering as a Date / Category / kWh table in the browser view.

The current auto power off test has one path. It taps imgEdit, types "30" into the first field, confirms, and checks four things: the label "Auto power off:" appears, the app returns to SettingsDevicesPage, and the Lamp endpoint's AutopowerOff parameter plus its usage record both read "30". Nothing covers a decimal entry. A value like "5.5" probably either fails to parse or gets saved as-is, and the device expects whole seconds. The wanted behaviour is to drop the fraction, so "5.5" becomes "5". That same value has to appear in the parameter and in the "Auto off after …" record text.

I'd rather make this test a Theory with typed and expected-seconds inline data than copy it. The steps and assertions are the same; only the input and expected value differ. One case keeps "30" so whole numbers stay pinned. The other adds "5.5" to pin the truncation. The app-side conversion itself still needs a look to confirm it truncates rather than rounds.

The usage-by-period screen currently has no coverage. Picking a month in PickerForMetering probably throws, or the WebView never gets content. I'll add a Fact that signs in through AppSession.SignIn, taps lyUsageRecords, picks "Usage Records By period", sets January, and waits. It asserts no "! exception" follows the picker step. It also asserts that after waiting, the browser shows a table with Date, Category and kWh columns. The waits are there because the page loads asynchronously, so the test should check the screen after "wait 2", not right away.